The function settings page in ParamSet, which holds GPS info export and speed unit, no longer builds against the shared settings types now that they are being tidied up. The enum values it compares against and assigns have new names. It also still imports namespaces that this page no longer needs. I want the page to build again and keep its current behaviour. Loading should tick the right boxes, and Save should store "by device" or "by time" and km/h or the miles unit as before. This matters so the settings module can be opened and exercised by the new end-to-end tests.

On load, the page sets chkbWriteGpsInfoByDev when funCfg.GPSInfoExport.Mode equals GPSExportMode.Dev, and chkbWriteGpsInfoByTime when it equals Time. It ticks chkbVelUnitMH when funCfg.SpeedUnit is VelUnit.MIH. On save, it writes Dev when the device box is checked and Time otherwise, including when neither is checked. It writes MIH when the miles box is checked. The file also imports ClientCommunicate and AppConfig. In the same cleanup the enum members are probably becoming GPSExportMode.Device and VelUnit.MH. The tests reach DataTransceiver through Communicate rather than ClientCommunicate, and the bus code now uses Bus_DBQueryType.SMS. So the old names are what break this page.

I'll switch the four references to the new member names and drop the two stale using directives. I won't add aliases or keep the old names alongside the new ones. Having one spelling per value is the whole point of the cleanup, and the load and save paths have to agree on exactly the same member. ParamChanged(false) after loading, the Time fallback and the enable-panel handling all stay as they are.

The edge case I need to check is persistence. FunConfig is written to SystemConfig.xml, and if the enums are XML-serialized by member name, renaming Dev or MIH changes the stored text. An existing config file might then fail to load or fall back to a default. I still need to look at how GPSExportMode and VelUnit are declared, and whether they carry explicit serialization names or values that keep old files readable. Any other code that names Dev or MIH, such as GPS export writers or speed display, must be updated in step, or the build stays broken somewhere else.

A test should open the settings module the way the main window does, on a fresh config. It should tick "write by device" and the miles unit, press Save, reload the config as after a restart, and confirm that Mode comes back as Device and SpeedUnit as MH. Reopening the page should show those boxes checked again. A second case should leave both GPS mode boxes unchecked and confirm that Time is stored.